This form is hard to read because of explicit casts that do nothing. Two places set the border style on the fields: one sets it to Solid, the other to DashDotDot. In both, DongKhac is cast to TextBoxX before its Border is set, while all the sibling fields around it are written plainly. The same kind of clutter is being removed elsewhere in the project. I want these lines written in the same form as their neighbours, with no change in behaviour.

In the two blocks that set field borders, every control except DongKhac is written directly, as in DongDa_DC.Border.Border or Truoc_Khac.Border.Border. The blocks set Solid in one place and DashDotDot in the other. DongKhac alone is wrapped in a cast to DevComponents.DotNetBar.Controls.TextBoxX before .Border.Border is assigned. The cast only compiles cleanly and does nothing if DongKhac is already declared as TextBoxX or a subclass of it. I expect that is so, given how it sits among the other TextBoxX-style fields, but I still need to check its declaration in the designer part. If it turned out to be a different type, dropping the cast would either fail to compile or bind to another Border member.

The fix is simply to drop the cast in both places, so DongKhac reads like its siblings. That fits the wider cleanup, which removes redundant casts such as (Control)DataProgress_List, (BaseItem)val and the double-wrapped eBorderSide cast in the designer files. I will not touch any other logic in these blocks. Nothing else in this file needs to change for this, and no runtime behaviour should differ. A test, or a manual check, only needs to confirm that the project still builds. It should also confirm that DongKhac shows a solid border in one state and a DashDotDot border in the other, just like the neighbouring fields.